The address-lookup helpers in the PluginWebSocket namespace use loop variables named meta1 and meta2. This happens when picking a local address from an interface's unicast addresses, when walking the system's network interfaces, and when choosing an address from a DNS host entry. The names say nothing about what each loop iterates over, so the nested loops that match address families and interface types are hard to read and review. The loop variables should carry meaningful names, and behaviour should stay exactly as it is: same order of checks, same first-match results, same handling of null filter lists.

Right now GetLocalAddressCore walks properties.UnicastAddresses with meta1 and compares each address's AddressFamily against entries of addressFamilies held in meta2. It returns the first address when the family list is null, and otherwise the first address whose family matches. The interface walk uses meta1 for each entry from NetworkInterface.GetAllNetworkInterfaces(). For a non-null networkInterfaceTypes it matches NetworkInterfaceType against meta2 before calling GetLocalAddressCore. The DNS lookup reuses meta1 and meta2 over hostInformation.AddressList and addressFamilies. The same two opaque names mean different things in each method, and in the host-entry loop meta1 is both the thing compared and the value returned. That is the readability problem.

I'll rename each loop variable after what it holds: unicastAddress and addressFamily in the unicast loop, networkInterface and networkInterfaceType in the interface loop, and address and addressFamily in the host-entry loop. In GetLocalAddressCore a local named address already holds unicastAddress.Address, so the outer variable can't take that name there. In the DNS loop no such local exists, so address fits directly. Each name must be checked against the locals already in its scope. In the interface loop, address is declared inside the branches, and interfaceType already exists, so I must not choose either of those. I'm keeping the existing locals such as family and interfaceType, and I'm not restructuring the loops into LINQ or merging the duplicated matching. A pure rename keeps the iteration order and early returns identical, and keeps the review trivial.

There are no new edge cases. Null filter lists and repeated types behave as before. Existing tests for these lookups should pass unchanged. If any are missing, a test of first-match selection by family and by interface type would pin the behaviour down. A similar tidy-up of a pattern variable (text1 to text) is going along with this in another file.